The treasury journal form no longer builds. Its print and preview handlers, and the code that turns the form's radio-button choices into report options, refer to enum values under names the enums do not seem to define (for example `eModeImpression.Preview`/`Print`, `eEcritures.BrouillardSeulement`, `eRegroupement.ParTresorerie`). Other forms are being moved onto one shared set of names for the same enums. This form should match them so the project compiles. Every option (detail level, with or without names, condensed variant, draft/validated selection, grouping) must still reach the report with the same meaning.

Today `frmJournalTresorerie.Edition` is called with `eModeImpression.Preview` or `.Print`. It then builds three values for `frmListeEcrituresParDate`. The first is a layout type: `DetailleParSens`/`DetailleParDate` for the detailed layout, `CondenseParSens`/`CondenseParDate` for the condensed one. The second is an entries selection from `bro_ecr1..3`, using `BrouillardSeulement`, `BrouillardPlusVal` and `ValideSeulement`. The third is a grouping, `ParTresorerie`, `ParCompte` or `Aucun`. The other forms that use these enums now spell them `Apercu`/`Impression`, `Brouillard`/`Toutes`/`EcrituresValidees`, and `frmListeEcrituresParDate` switches on those same names. So this form's references are probably the odd ones out and fail to resolve. That is the whole cause. I expect no change in behaviour.

I could add alias members to the enums so the old spellings keep compiling. I won't. Two names for one value invite drift, and the sibling forms are being moved onto a single vocabulary, not kept in step with several. Renaming the references in this form is the smaller and more consistent fix.

What matters is keeping the meaning of each choice. For expenses the detailed layout always uses the "with names" type, which becomes `detailleavecnom`. For receipts `rbNOM` picks `detailleavecnom`, otherwise `detaillesansnom`. `rbCONDA` maps to `condenseavtotjour` (condensed with daily totals) and the other condensed button to `condensesstotjour`. For the entries, `bro_ecr1` means draft only (`Brouillard`), `bro_ecr2` means draft plus validated (`Toutes`), and `bro_ecr3` means validated only (`EcrituresValidees`). Grouping by treasury account, `regroup_ctp`, becomes `ParCTP`, by account `ParCPT`, and `Aucun` stays as it is. The `IIf` still returns Object, and the if/elseif chain still leaves `eTypeEcr` unset if no button is checked. The comment says `bro_ecr3` starts checked and the three share `MyPanel2`, so one branch always applies. I leave that structure alone. The comment above the receipts `IIf` still names the old members, so it probably needs a look afterwards.

The first check is that the project compiles. I also want to confirm in the enum definitions that each new name has the value I intend, above all that `Toutes` really is "draft plus validated". After that, a test or a manual pass should run each combination: expenses and receipts, detailed with and without names, both condensed variants, all three entry selections and all three groupings. It should confirm the report title, the layout and the filtering match what the form selected, in both preview and print modes.